In the built "Game" scene, tutorial tips do not sit next to the thing they point at. A tip is placed at a rune's or a power button's world point, but the camera's world space does not line up with the canvas's pixels, so the tip lands somewhere else on screen. The trident tip, which opens to its button's left, can also end up partly off screen. The level's background is missing from the scene too. Tips should appear beside their target and fully on a 1920 x 1080 screen, and the background should show.

Right now Game() builds the main camera and leaves it where Build.MainCamera puts it, probably looking at the origin. The board is laid out around x = 0: it slides in from (0, -1000), comes to rest at (0, -40) and leaves toward (0, 1200). RunePowers sits at (-800, -200). The canvas, though, works in pixels from (0, 0) to (1920, 1080). When the tutorial takes a rune's or a power button's world position and uses it as a canvas point, the two spaces differ by the canvas's half size, so the tip is offset from its target. Because the powers sit at negative x, a tip opening to the button's left goes past the screen's left edge.

I want one shared space: one world unit per pixel, with the camera centred on the canvas. Placing the camera at (960, 540, -10) means world (x, y) is drawn at pixel (x, y), which matches the canvas. I could instead convert world points to screen points wherever a tip is placed. But that spreads conversions through the tutorial code, and the scene builder is the one place that decides these positions. So the scene is what I change. This depends on the camera's orthographic size giving exactly one unit per pixel, which I still need to check in Build.MainCamera.

The board's three slide positions keep their shape and only shift by (960, 540): start at (960, -460), rest at (960, 500), leave toward (960, 1740). The powers need more than that shift, since a plain shift would leave them at x = 160 and the left-opening tip would still fall off screen. I move them to the right side, at (1760, 340). A tip whose title sits 496 px to the button's left then lands around x = 1264, which stays on screen. I also add a "Background" object at the canvas's middle, with a SpriteRenderer and a BackgroundLoader, so the level's background is drawn. I still need to confirm that its sprite draws behind the board and not over it. The summary comments should say the camera, board, buttons and canvas share one space, and that the powers sit at the right on purpose.

The test should read the `show` output and pin down where things sit. TUT_MakeAMatch's title should be 496 px to the right of HintMatch and 60 px above its middle. TUT_Trident's title should be 496 px to the left of SpritePowerTridentBase, again 60 px above. Both the tip and its target should fall inside 0..1920 by 0..1080, and the trident title's x should lie between 400 and 1520, so its 400 px half width fits whole on screen.